Several names in the app-lifecycle handler are cryptic. The pause callback's flag is called `bp`, and the quit-confirmation dialog variable is called `winOwner`. This makes the pause/resume logic and the exit prompt harder to read and review. Rename them so they say what they hold, with no change in behaviour. Do the same kind of naming cleanup in the neighbouring classes.

In `AppDetech`, `OnApplicationPause(bool bp)` treats a false flag as "the app became active". It calls `AppActive()` only when `m_ignoreTimes` is zero or below. Otherwise it decrements the counter. The name `bp` tells a reader nothing, so I will rename it `pauseStatus`. Both conditions keep exactly the same comparisons, and only the parameter name changes. Unity matches this callback by method name, not parameter name, so the rename does not affect how it is invoked.

Further down, the variable holding the opened `MessageBoxUI` is called `winOwner`, which wrongly suggests a parent window. I will rename it `messageBox`. The `Refresh` call with label 120 and `MB_OkCancle` stays the same, and the OK handler still calls `Application.Quit()`.

This is part of a wider cleanup. In other classes I am giving meaningful names to click timers and mail arguments, and I am dropping unused locals such as the `GuideUI` and `TitleItem` results. No test should be needed beyond confirming that the project compiles and that pause/resume and the quit prompt behave as before.